The ExecuteListQuery extension only takes list parameters as a string-keyed generic dictionary. Some callers already hold their navigation or form parameters in other dictionary shapes, such as a Hashtable or another IDictionary. Today they have to copy everything into a new dictionary just to run a list query. The method should accept any non-generic dictionary of parameters directly, and passing no parameters should behave as it does now.

Right now ExecuteListQuery declares a_parameters as Dictionary<string, object>. It wraps that dictionary, or an empty one when it is null, in InputParameters and stores it under "ListParameters" in the list's formula context. Since the call is `new InputParameters(...)` on either a Dictionary<string, object> or a non-generic dictionary, InputParameters probably has a constructor taking IDictionary, and that is what the generic dictionary binds to today. That still needs a look. If it holds, the parameter can be widened to IDictionary with no change in behaviour for existing callers, because Dictionary<string, object> implements IDictionary. Switching the using directive from System.Collections.Generic to System.Collections then follows.

For the null case I need a non-generic empty default, and Hashtable is the simplest one. One alternative is IDictionary<string, object>, but Hashtable-based callers still could not use it. Another is adding an overload, but that duplicates the body. I also need to check whether anything else in this file still relies on System.Collections.Generic once that using is gone.

Keys no longer have to be strings, so InputParameters' lookup behaviour is worth checking. A test should pass a Hashtable with one parameter and confirm that the ListParameters data carries that value. It should also confirm that passing null still yields an empty parameter set.